After a revive, the status line shows only the menu, state and counters. It omits the runner's lane, character state and what comes ahead, and it reports the earlier death as if it were current. Scripts steering a revived run need the same in-run details as in any other run. A death should appear only once the revived run ends.

Status() today adds lane, char, ahead and mode only when clGameData.pGame.pRunning is true. A revive puts the game manager into the Revive state with pRunning false. The revived run therefore falls through to the death branch, and the status line keeps printing the old death reason as if the run were over. So I test for the Revive state directly. While in it, if pGame.pDeathOver is still false and clGameRefs.pRunner exists, I print the in-run fields. The runner check guards the reflection read of the character state. In Revive I also suppress " death=". Gating on pDeathOver rather than on the state alone probably matters: mRevive appears to create a fresh pGame whose pDeathOver stays false until the next death.

The revive test should take the status once and reuse it for every assertion. It should check that the string matches "state=Revive", then lane, char and "ahead=", and that it contains no "death=". It should then wait until "state=GameOver" and confirm " death=" shows up there, so the death still gets reported after the revived run actually ends.